An order's amount in sub-units is wrong when the amount has more than two decimals: 10.005 should become 1001 but doesn't. Serializing an order also writes out its apiKey and apiSecret values, which should never appear in serialized order data.

Today `OrderModel.OrderAmountInSubUnits` multiplies `OrderAmount` by 100. Its doc comment even admits that it doesn't round. So 10.005 becomes 1000.5, which isn't a whole sub-unit, and a payment API expecting integers would reject it or truncate it. I'll round `OrderAmount` to two decimals first and then multiply. I need `MidpointRounding.AwayFromZero` because `Math.Round` defaults to banker's rounding, which would turn 10.005 into 10.00 rather than 10.01. Rounding away from zero also treats negative amounts the same way. The file has no `using System`, so I'll probably be relying on implicit usings for `Math`. That still needs a look. The doc comment has to change to describe the new behaviour.

The credentials `apiKey` and `apiSecret` are plain public properties, so `JsonSerializer` writes them out with the rest of the order. I'll mark them `[JsonIgnore]` for System.Text.Json and `[IgnoreDataMember]` for data-contract-style serializers. They stay settable, so callers can still pass them in code. The existing test should set both values, serialize the order, and assert that neither string appears in the JSON. It should also assert that 10.005 yields 1001.